A task's due date and actual end cannot be cleared. Assigning DateTime.MaxValue, the "no date" value, quietly becomes midnight on the last day, so the task then looks like it has a real date far in the future. Separately, once a field such as subject, status, progress, a date or the completed flag goes back to its default, the old value stays in saved view state and returns after a postback. A completed task can never become uncompleted again. Clearing a value should survive a save and load round trip.

The DueDate and ActualEnd setters both store value.Date. For ordinary dates that is the intent, since the time of day is dropped. But DateTime.MaxValue carries a time near the end of its last day, so value.Date turns it into midnight of that day, which is not equal to MaxValue. SaveViewState treats MaxValue as "unset" for both fields, so a cleared date fails that check and is written out as a real date. The same mismatch probably affects anything else that compares these fields with MaxValue. The start-side fields use MinValue as their sentinel, and MinValue.Date equals MinValue, so they do not have this problem.

The second problem is in SaveViewState. Each field except the reminder is copied into ViewState only when it differs from its default, and nothing is done otherwise. ViewState lives across calls, so a key written in an earlier save stays there after the field returns to its default, and the load side restores the stale value. The completed flag is the clearest case: only true is ever stored, and LoadViewState takes the key's presence as true, so once it is set it cannot be cleared. The reminder branch already deals with this by calling ViewState.Remove("reminder") when there is nothing to store, and image_index does not.

For the setters, I will let MaxValue through unchanged and truncate every other value to its date, then compare and assign that one normalized value, so the early return still works. I don't want to special-case MaxValue in SaveViewState, because the field itself should hold the true sentinel. For SaveViewState I could clear ViewState before writing the fields, but the base class and possibly other members use the same bag, so a blanket clear is too broad. Always writing every field would also fix the problem, but it defeats the point of skipping defaults to keep state small. So every conditional write gets a matching else branch that removes its key, following the reminder pattern. That covers all four dates, completed, subject, details, status, priority, progress, both durations, both costs and image_index. The key names have to match the ones used when writing, or the removals do nothing.

The LoadViewState side should need no change if it treats a missing key as the default. I still need to check that it does this for every key and does not assume the key is present. It is also worth checking whether other code sets _dueDate or _actualEnd directly and skips the setters.

Tests should pin down the following. Assigning MaxValue to DueDate and ActualEnd leaves exactly MaxValue, and a date with a time still drops to midnight. For each field, set a non-default value, save, reset it to the default, save again, load into a fresh instance, and expect the default. Completed set to true and then false must load as false. A round trip with non-default values must still restore them.